The difficulty asset throws away whatever ranges and blacklisted levels are configured on it. The first time a config is requested, both lists are reset to a single default range and an empty blacklist. Authored data should be kept. Defaults should fill in only where nothing is configured.

Right now Initialize, on its first call per loaded instance (initialized is not serialized) or when forceInit is set, unconditionally assigns fresh lists to allRanges and levelsBlackList and then calls InitDefaultValues. Because GetConfig initialises lazily, any serialized ranges and blacklist on the asset are overwritten before the first lookup. In practice only the default range covering levels from 0 up is ever used. The header comment describes this replacing behaviour, so it needs updating as well.

I'll guard each list separately. allRanges is rebuilt with defaults only when forceInit is set or the list is null or empty. levelsBlackList is reset only when forceInit is set or it is null. An empty blacklist is valid, so it must not count as missing. forceInit keeps its full-reset meaning, and the data parameter stays unused. A test should check that configured ranges and blacklist survive GetConfig, that an empty range list still gets the default, and that forceInit still resets both lists.